The home page's scanner should have one fixed job, starting and stopping a work performance, and the app should stop offering the extra options layered on top of that. Today the settings page lets the user make home-page scans open attachments instead, and an NFC tag can log a user in by its serial. Both behaviours should go, so the scanner acts the same way on every phone.

The scanner test currently opens Nastavenia, picks "Pridať prílohy" in PckInputDeviceHomeAction, goes back, and scans 444_1. It expects r[15] to be PageAttachments for the job "Z-2026-001 - Servis". It then opens Produkty, scans an EAN13, and expects "Skrutka M8" on the product page at r[18]. Another test, NfcTagLogsInByItsSerial, feeds "nfc a1b2c3d4" on the account page and expects to land on PageHome as Ján Správca at r[8]. Once the home-action picker and NFC login are removed, both of these test flows lose their meaning. Rewriting them to check for some error would only pin down a feature that no longer exists, so I will drop them.

The check that DataWedge is told to send the "sk.eldalin.TITAN" action still belongs, and it stays at r[12]. I will keep the settings visit, which still happens before the product scan, because that check reads it. Without the three steps for pick, back and scan, the product page moves from r[18] to r[15]. That shift is easy to get wrong, so the test should assert "Skrutka M8" there. The work-performance tests in the other file now drive stop and start with scans on the home page itself. That covers the fixed home action. I still need to check that nothing else in the app reads the removed preference or NFC event, such as saved preferences or a settings layout.